The test harness that hosts the Quataza portal in a temporary application does not behave like the real signed-in site. The temporary site lacks the portal's App_Code folder. Code run through the harness as a user never learns whether that user is an administrator, so admin-dependent behaviour differs from the sign-in page. The access check builds its own request and session by hand, which can drift from the normal path. Tests should run code as a user exactly as the sign-in page sets them up, administrator flag included, so access results can be trusted.

Today the harness copies a fixed set of entries from the portal source into a fresh temp folder: Global.asax, Web.config, Views, Scripts, Content, Files and App_Data. It then copies the test output into bin and creates the application host. App_Code is not in that list. Anything the portal compiles from App_Code at runtime is therefore missing from the hosted application, and code that relies on it will probably fail or behave differently under test. I'll add App_Code to the copied entries. It still needs a look whether the source really has that folder and how Copy handles a name that doesn't exist.

Run is the general way to execute code as a user. It looks the party up by user name with PartyDAO.GetPartyByUserName and fills LogonDetail.Current with the party id, account id, node id and node. It never sets IsAdmin. Its own comment says it signs in "as the sign-in page would", but the sign-in page presumably records the administrator flag too. As things stand, any code run through Run sees a non-admin user whatever the party's real status. I'll copy party.IsAdmin onto logon.IsAdmin next to the other fields and make the summary mention it.

CanAccess is the one place that already sets IsAdmin, and it does it by duplicating Run's setup. It builds its own HttpContext with an InProc session container, assigns HttpContext.Current, looks up the party, and sets only PartyId and IsAdmin before calling AccessConfigurator.CanAccess(group). So the two ways of becoming a user disagree: CanAccess knows about admin but not account or node, and Run knows about account and node but not admin. Once Run sets IsAdmin, CanAccess can just be Run with a lambda that calls AccessConfigurator.CanAccess(group), with the result cast to bool. Run returns object, so that cast is needed. This keeps the sign-in logic in one place. It also means CanAccess now runs inside whatever request context Run sets up, not a hand-built one, which is the intent, since the access check should see the same state real code sees.

There is a smaller piece of duplication in the SQL helpers. Both the update helper and the list helper create an SQL query on an NPersister and bind each value as "p" plus its index. I'll pull that into a private static helper that returns the NHibernate ISQLQuery. The execute path then calls ExecuteUpdate and commits, and the list path calls List and maps rows to invariant-culture strings as before. The behaviour there stays the same. It just stops the parameter naming from drifting between the two.

Edge cases: a user name that doesn't resolve to a party already fails in both paths, on a null reference when reading its fields, so nothing changes there. A party whose AccountId or NodeId is null still gets the default value through GetValueOrDefault. With CanAccess now going through Run, an admin's access check also carries account and node, which should only make it more faithful.

Tests should pin down that an administrator and an ordinary user get different CanAccess answers for a group restricted to admins. They should also check that code run through Run for an admin sees LogonDetail.Current.IsAdmin as true. A test touching something compiled from App_Code would confirm the hosted application now includes that folder.